In the built game scene, the energy and item-pickup effect animations play but never clean up after themselves. The energy icon or plus sign and the item effect sprite stay on screen after their effect should have ended. When each animation finishes, its visuals should reset, so that later play starts from a clean state.

The scene builder creates the energy display and the item effect object. It attaches an Animation to each with Anim(..., 0.5f, "Energy_Effect") and Anim(..., 0.5f, "Item_Effect"), but it registers no animation event. Nothing calls back into the component when the clip ends. So whatever the effect turned on stays on. For the energy display that is Energy.icon or Energy.plus. For the item effect it is the sprite on the ItemEffect SpriteRenderer, such as levelUP, gold or goldBar. The components probably already have reset methods named EnergyReset and ItemReset, but they are never triggered.

The simplest fix is to use the events map on the value Anim returns and bind each clip name to its reset method. That mirrors how a real clip event fires at its end. Driving the reset from a timer in the component would duplicate the clip length instead. It still needs a look whether the Animation stub actually calls the handlers named in events when a clip completes. The tests should pin two things. Right after a pickup, the ItemEffect sprite is non-null. Once the effect has run out, Energy.icon and Energy.plus are both inactive and the ItemEffect sprite is null again.